When discovery registers devices, the discovery operation's final status follows only the most recent registration result. A failed registration followed by a successful one is reported as completed. If any registration fails, the whole discovery operation should be reported as failed.

Right now, in ExecuteRequestedOperation, each non-null deviceRegistrationOperationResult gets appended to discoveryOperationResult.OperationOutputResult.SubOperation. Then discoveryOperationResult.Status is set to COMPLETED or FAILED depending only on that one result's OperationStatus. This block probably runs once per registered device. If so, each pass overwrites the status, and a later success erases an earlier FAILED. It could also turn a status that was already FAILED for other reasons back to COMPLETED.

The fix is to make the status only ever move toward FAILED. When the registration status equals OperationStatusInfo._COMPLETED, I leave discoveryOperationResult.Status as it is. Otherwise I set it to FAILED. This does mean a successful registration no longer promotes the status to COMPLETED by itself. I still need to check where the initial status is set, so that a run where every registration succeeds still ends COMPLETED. A test should cover a failure followed by a success and expect FAILED, and should also check that all-success runs still end COMPLETED.